When I switch a workstation to a network database and point it at a network folder that is still empty, the setting is saved, but no database is put there. The application then resolves its paths to a folder with nothing in it. The first workstation to go networked should carry its local data over. A workstation joining a folder that already holds a database must simply connect and leave that data untouched.

Today SpeichereNetzwerk only writes the Network section of settings.ini, setting InUse and Path. Paths then resolves the network-dependent folders under the new root. Nothing checks whether data exists at that root, so an empty network folder leaves the database path pointing at nothing. I want to decide this by whether the database file exists at the target, using Paths.DatabaseDatei.GetPathWithAnotherRoot(networkPath). That check is also the rule that protects a shared database: if the file is already there, the workstation only connects. If it is missing, I copy the local installation's network-dependent folders. The copy has to happen before the ini is rewritten, while Pfad.Root still points at the local installation.

To find those folders I plan to reflect over the static fields of Paths, keep the Ordner instances where IsNetworkDependent() is true, and skip any that don't exist locally. A hand-written list would drift whenever a folder is added. CopyToNetworkPath does the actual work; I still need to check how it behaves with partly filled targets. A test should use an empty folder and assert that DatabaseDatei resolves under it with the same bytes as the local main.mdb. It should then overwrite that file, save again, and confirm the contents survive.